The hand-written serializers for the store preference messages (CStore_StorePreferencesChanged_Notification, CStore_UserPreferences, CStore_UserTagPreferences and its Tag, UserContentDescriptorPreferences and its ContentDescriptor) say each type is a scalar, even though each is a protobuf message. Nested and repeated preference data can therefore be framed or handled the wrong way when these types sit inside other messages. The serializers should declare each type as what it is, a length-delimited message, so that preferences round-trip the same way the reflection-based model would handle them. The store client model should also be available wherever the other prebuilt models are looked up.

Each of these types implements ISerializer<T> by hand, and its Features property returns CategoryScalar together with WireTypeSpecified and WireTypeString. The doc comment over the first one already says every message type is declared length-delimited because that is the wire form protobuf uses for embedded messages. The wire type half matches that comment. The category half does not: CategoryScalar tells protobuf-net the value is a plain scalar, while these types have fields, extension data and Read/Write bodies that walk tags. They are messages in every sense that matters.

The category probably matters most where one of these types is the value of a field in another message. CStore_UserPreferences holds the tag and content-descriptor preferences. CStore_UserTagPreferences presumably carries Tag entries, and UserContentDescriptorPreferences presumably carries ContentDescriptor entries, and those are likely repeated. With a scalar category, protobuf-net probably picks scalar read and write paths for those members, not the sub-message path that opens a length prefix and tracks nesting. It may also treat the repeated Tag and ContentDescriptor fields as candidates for scalar or packed handling. Whatever the exact runtime result, the category contradicts the shape of the data. That kind of mismatch tends to show up only when a nested list is non-empty, so a simple top-level round-trip could hide it.

The fix is to use CategoryMessage and keep WireTypeSpecified and WireTypeString. I am keeping the explicit string wire type rather than dropping the wire-type flags, because length-delimited is correct for embedded messages and the comment already states it. I am not changing the Read and Write bodies. They already read and write field by field and call the extension-data hooks, so only the declared features disagree with them. I will apply this to all six serializers in the file together, since they share the same mistake and a partial fix would leave nested types broken.

There is related work in the model plumbing. The registry of prebuilt type models currently lists only OfflineProtobufModel.Instance. The store client model needs an entry next to it, so that the index built from All can resolve these store types to their model. Without that entry the corrected serializers probably would not be reached through the lookup at all. In the generated contracts, the excluded_tagids and excluded_content_descriptorids lists become get-only auto-properties initialised to empty lists. The ProtoEnum attributes on EStoreBrowseFilterFailure lose their explicit Value arguments, and the members keep the same numeric values. Neither of those should change what goes on the wire. The edits just keep the contracts simple enough for the model to mirror.

Some edge cases deserve care. Empty packed lists write nothing, so a message whose only content is empty lists should still serialize to an empty body and read back as empty lists. excluded_tagids is packed as varints, which differs from the fixed-size packed lists elsewhere, and the serializer must keep that encoding. Unknown fields must still land in extension data through AppendExtensionData.

For tests, I would round-trip a CStore_UserPreferences that contains at least two tag preference entries and two content descriptor entries through the registered store model. Then I would compare the bytes and the decoded values with what the reflection-based RuntimeTypeModel produces for the same object. I would also assert that each of the six serializers reports CategoryMessage in its Features, and that the registry resolves these types to the store client model, not to the offline one or to none.